Several tests in ServidorTests create the scratch folder (Rascunho) themselves right before writing files into it. This repeats work the test setup should already own and clutters each test body. The tests should rely on one place for preparing that folder, stay shorter, and keep behaving exactly as they do now.

Today the helper that writes the large random file, Baixar_retomaArquivoPequenoNumaConexao and Baixar_zipFalsoE404DevolvemFalse each call Directory.CreateDirectory(Rascunho) just before File.WriteAllBytes or File.WriteAllText into that folder. The class is IDisposable, so it has a per-test lifecycle where the scratch folder is probably created, and Dispose probably cleans it up. If that is true, these per-test calls are redundant and make readers wonder whether the folder can be missing mid-test. I still need to confirm that the constructor, or whatever builds Rascunho, really creates the folder before any test body runs. Otherwise dropping these calls would break the writes with a missing-directory error.

I prefer leaning on the shared setup over keeping defensive creation scattered through individual tests. Otherwise each new test has to remember the call, and the intent of the setup is split across places. The file-writing logic, the 500-byte prefix used for the resume case, and the assertions stay as they are. No new test is needed. The existing ones, run on a clean machine where the scratch folder does not exist beforehand, should pin down that the setup alone is enough.